The no-internet handling for a company-data fetch is copied word for word in a Pages class and in ErrorView. Both build the same NoInternetGetCompanyData error entry and then invalidate the UI. Keep one copy, so the two paths cannot drift apart when the entry changes.

Today a NoInternetConnectionException in this Pages method is handled by building an ErrorData inline. It sets code from HResult, function NoInternetGetCompanyData, flags NoInternet, level Error, the display and report messages, the stack trace and the inner exception. The handler adds that to errorController and then calls BravovikClassStatics.Invalidater(). ErrorView's GetCompanyDataAfterPurchase has an identical block. Because the construction is duplicated, a fix to one copy can easily miss the other.

I'll move the construction into an internal static method on ErrorView, since ErrorView owns the retry for that callback. Both catch blocks will call it. I'm not putting it on errorController, because it is specific to one callback. The generic Exception catches stay as they are. A test should check that a NoInternetConnectionException from either path still produces exactly one error entry with the same fields, and that Invalidater still runs afterwards. Any other copies of this block elsewhere probably still need a look.